When a download is started from the web with only a pick code, so there is no file name and a size of zero, the task never learns its real size. Progress and totals stay empty. Once the download address is fetched, the task should take both the file name and the size from it, and the saved file should match the original.

Web downloads arrive before we know much about the file. The pick code stands in for the name, FileSize is 0, and ResolveNameOnStart is set. When the engine fetches the download address it already fills in ExpectedSha1 from the response. It also fills in the file name when NeedsNameResolution is true and info.FileName is present. It never fills in TotalBytes, so a task created with size 0 keeps TotalBytes at 0 for its whole life.

The fix is to update TotalBytes in the same place, right next to the name resolution. I only do it when the stored value is zero or less and the fetched fileSize is positive. That way a size the caller already gave is never overwritten, and a missing size from the server never clears a good one. The test should upload a file of known size, queue it with FileSize 0 and ResolveNameOnStart, and wait for the task to complete or fail. It should then check that TotalBytes equals the uploaded size and that the file written under the resolved name "web.bin" has the same SHA-1 as the source.